Across the Chilkat .NET wrapper, methods that return a converted native string or a bool first store the result in a throwaway local (str0, str, retval, ret) and then return it. This boilerplate adds noise. Simplify these methods so they return the expression directly, without changing behaviour.

In SecureString, Access and HashVal each call the native W function, pass the IntPtr to ckFromUni, store that in str0, and return str0. The local adds nothing: it is assigned once and never checked or changed. The same pattern appears in WebSocket, EdDSA, JavaKeyStore, Gzip, CertChain and HttpResponse, and there are probably more elsewhere. So I'm doing it as one sweep rather than one class at a time. I'm keeping the IntPtr locals such as ptr0. Only the final assign-then-return collapses into a single return of ckFromUni(ptr0).

Behaviour should stay exactly the same. The native call still happens first, and a null pointer still goes to ckFromUni as before. The bool methods in CertChain still compare against 0. Nothing outside these method bodies changes. Tests that exercise these getters should pass unchanged, and their results should match those from before the change. No new test is needed beyond confirming the build compiles.